When a save is loaded while an item is selected and there is an empty slot before it in the toolbar, the selection comes back on the wrong slot. The items come back without the gap, but the highlight goes to the old slot number. Also, after loading, picking another item does not clear the restored highlight, so two slots show as selected. The selected item should stay highlighted on its own slot after loading, and selecting another slot should clear it, as it does during normal play.

Today both loaders do the same thing with saveData.ItemPushNo. They parse it as an int and use it directly as the index into ItemPushFlg and UseItemBox. They tint that slot yellow and copy the saved text back into setting.itemPushNo. The item list itself, though, is restored without its gaps. If slot 1 was empty and slot 2 was selected when saving, the selected item now sits at index 1, but index 2 gets the flag and the tint. Separately, NGUI_Toolbar_T keeps the last selected slot in a private OldUseItemNo. The load path never sets it, so the next click has no record of the restored selection and cannot clear its tint.

The fix is to stop trusting the saved index as a position. I take the saved name, saveData.ItemName at that index, and look it up with Array.IndexOf in setting.toolT.SpriteName. That gives the slot where the item actually landed. Then I store that index back as itemPushNo. I also make OldUseItemNo public and set it to the same value, so the toolbar treats the restored slot like a normal selection. The fix goes in GM_First and in GM_Latter. The lookup probably misbehaves if the same sprite name appears twice or the name is missing, and that still needs a look.

The tests should build a real gap before saving. In the first-half scene, I need an empty slot between two items, with the item after the gap selected. After a restart, the test should check the compacted names, that itemPushNo is "1", and that UseItemBox[1] is tinted. Clicking ItemBox0 should then clear that tint. The second-half test needs the same checks.